The UI-driven payment tests repeat the same bits of helper logic in many places. Several test files each have their own inline check that the cashier window is the only visible form. Several also have their own poll loop that waits for the voice-play log file before reading it. Two fixtures keep identical private copies of a free-port probe, and the Wxpay fixture has the same probe inline. The tests should behave exactly as they do now, but each of these pieces should live in one shared place. That way a fix, such as a changed timeout or a Mono quirk, happens once.

Today the Zalreno tests pass a lambda to `Till.On` for the FrmMain handler in `Leave`, in the J6b failed-attempt flow, and in the J9 voice flow. The lambda counts `Application.OpenForms` for visible forms and requires exactly one. The same lambda appears in the Wxpay and Alipay voice tests. The count is needed because Mono keeps hidden printing-status forms open, so "the only visible window" is the real condition. The voice tests also poll up to 300 times at 100 ms for the log file, which is 30 seconds at most, and then call `File.ReadAllText`. Copying this loop means any change to the wait has to be made three times.

I'll add `Till.Alone(Form)` and `Till.ReadOnceWritten(string)` beside `Till.Call` and `Till.Scan`. `Alone` takes the form so it fits the predicate slot of `On` directly as a method group. It ignores the form argument, since the condition is global. `ReadOnceWritten` keeps the same bound and still reads the file after the loop even if the file never appeared. A missing file therefore still fails the test with an exception from the read, which matches the current behaviour.

For ports, `GatewayFixture` in the Wxpay namespace gets a public static `FreePort`. The Alipay and Zalreno fixtures call `Wxpay.GatewayFixture.FreePort()` and drop their private copies and the now-unused `System.Net` usings. An alternative is a separate helper class, but the Wxpay fixture file already hosts the shared `Till` helpers, so keeping it there adds no new file. The probe-then-stop approach still has its small window where another process could take the port. I am only moving it, not fixing that. No new test is needed: the existing tests exercise every call site, and they should pass unchanged.